The InitializeComponentPart6 setup code is wrapped in hand-added #region blocks whose edges don't line up with whole controls. cbSkill254 and cbTactics089 are each cut off mid-setup. I want this method to be plain, flat initialization code without region markers, so it reads as ordinary generated form setup.

InitializeComponentPart6 currently opens with a "Controls:Skill實現" region that starts partway through cbSkill254: its Size, TabIndex and Tag are set, but nothing before that. The region closes after cbSkill215's event wiring. A second region, "Controls:三國戰紀的組合技實現", then runs from the tcMoreTactics section to the end of the method. It closes right after cbTactics089's Size, so that control's remaining setup probably continues in another part. Neither region matches a complete group of controls. The folding only hides where the method boundaries fall. Code in InitializeComponent-style methods is also probably subject to designer regeneration, which may not keep hand-added regions.

Moving the markers to line up with whole controls would mean they span several InitializeComponentPartN methods, which regions inside a method can't do. So I'll drop the four directives and leave every statement untouched. There's no runtime behaviour to test. The check is that the project still builds and the form lays out the same. I should also look at whether the other parts carry matching region directives that would now be unbalanced.